The camera view's click handler is named as if it handles MouseDown, but it is wired to the MouseClick event. The misleading name confuses anyone reading or maintaining the decoder. The handler's name should match the event it actually serves, with no change in behaviour.

In the decoder, the constructor subscribes a handler to `_cameraControl.VideoSourcePlayer.MouseClick`, yet the handler is called `CameraControl_MouseDown`. The comment above the subscription describes click behaviour: a left click opens the camera property page, and any other button stops the camera and shows the settings again. The method body branches on `e.Button` being Left. So the event and the behaviour are both about clicks, and only the name is wrong. A reader could easily look for a MouseDown subscription or assume press-rather-than-release timing.

I am renaming the method to `CameraControl_MouseClick` and updating the single subscription that refers to it. The other option would be to switch the subscription to MouseDown so it fits the name. That would change when the handler fires, and nothing suggests that is wanted. The method is private, so probably nothing else references it, but I'll search the project to confirm. There is no behaviour to test beyond checking that the project still builds and that clicks still reach the handler.